The printer wrapper gives wrong answers after the printer name changes, and in virtual mode. Whether a printer counts as virtual depends on whether the system default printer is valid, not on the named printer. After the first check, setting a new name does not refresh printer validity, and the cached default paper size also survives a name change or Reinitialize. On a virtual printer, PaperKind always reports the first built-in size, Letter, whatever PaperSize was set to. Each of these should follow the current printer and the chosen paper, so layout and printing use the right page.

Today the IsVirtual getter starts from IsVirtualName. For any other name it creates a new PrintDocument and reads PrinterSettings.IsValid without pointing it at PrinterName. That tests the default printer. A missing printer can count as real, and a valid named printer can count as virtual when the default printer is broken. The PrinterName setter marks _isVirtualDirty and calls EnsurePrinterSettingsValid. That call only does work when _printerSettingsDirty is set, so after the first check a new name keeps the old result. The setter and Reinitialize mark the paper size and landscape dirty, but _defaultPaperSize stays cached, so DefaultPaperSize can still describe the previous printer. Because PaperKind reads DefaultPaperSize, a virtual printer reports PaperSizes[0] forever, even after PaperSize is assigned.

I could remove the caches and compute everything on every read. But the fresh PrintDocument check is slow, and the code caches on purpose. So I will keep the caching and fix what invalidates it. I will set PrinterName on the probe document before reading IsValid. I will set _printerSettingsDirty in the setter before EnsurePrinterSettingsValid. I will clear _defaultPaperSize in both the setter and Reinitialize. For PaperKind on a virtual printer, I will return the kind of the current PaperSize. When it is a DDPaperSize I will use that type's Kind, probably because it can carry a kind the base class does not. Real printers keep reading DefaultPaperSize.Kind. The doc comments on DefaultPaperSize and the IsVirtual check need new wording to match.

The same class exists in several printing implementations, and each one needs the same fix. Tests should check several things. A non-virtual name that is not installed must count as virtual, whatever the default printer is. Switching names must refresh validity and the default paper size. Reinitialize must drop the cached default size. On a virtual printer, PaperKind must match an assigned PaperSize instead of Letter.